The late-bound facade exposes payment-adjustment type codes (discount, bonuses, gift certificate, club card, advance, goods received) as about two dozen English, Russian and Ukrainian properties. Each one returns a hand-typed number, so nothing ties it to the internal enum that `AdjustTotals` actually casts to. If the enum and a property ever disagree, a script picks the wrong adjustment without any error. The enum's name is also a terse abbreviation that says nothing about what it is. The codes should come from one source, the type should have a self-explanatory name, and scripts must keep receiving the same numbers.

Right now every code property (`Discount`, `Bonuses`, `Аванс`, `КлубнаКартка` and the rest) returns a bare literal from 1 to 6. `AdjustTotals` and its alias `УчётПлатежа` take a caller's int and cast it straight to `XPA`. Inside, the receipt's `create_command` switches on `XPA` to choose a builder: bonus account, advance, club card, discount, gift certificate or goods sold. Anything else throws `InvalidOperationException`. The adjustment classes are also tagged through an attribute that takes an `XPA` value.

The weak point is that the numbers are written down twice. The summary comment on the aliases says each one "must return the same number as its English counterpart", but the only thing enforcing that is careful typing. If someone reorders or renumbers the enum, the facade keeps handing out the old values and the cast in `AdjustTotals` quietly lands on a different member. The name `XPA` makes this worse, because a reader of the facade cannot tell what those integers stand for.

My plan is to give the enum a descriptive name, `XPaymentAdjustmentType`, and have every facade property return `(int)` of the matching member. I considered keeping the literals and adding a test that compares them with the enum, but that still leaves two sources of truth. I also considered a `using XPA = ...` alias so the old name keeps compiling, but then both names would live on, and the point is to get rid of the opaque one. So I rename it everywhere. One thing needs checking: the adjustment attribute is also applied as `XPaymentAdjustmentType(...)`, and its argument is now an enum with that same name. That only compiles cleanly if the attribute class is declared with the `Attribute` suffix, so I need to confirm that and make sure no attribute site becomes ambiguous.

The mapping itself must not change. `BonusAccount`, `Bonuses` and all four bonus aliases map to `Bonus`. `ПолученоТоваров` and `ОтриманоТоварів` map to `GoodsSold`, even though the comment calls it "goods received". The public contract is the numbers 1 to 6, so before relying on the casts I have to confirm the enum members carry exactly those values. After this change, editing the enum would change what scripts see. Passing an int outside the enum to `AdjustTotals` behaves as it does today: the cast succeeds, and the failure comes later from the `default` branch of `create_command`.

The rename reaches beyond the facade. It touches the `AdjustTotals` and `create_command` signatures in both receipt classes, the refund receipt's override that sends `Advance` to `refund_advance`, the device interface's `AdjustTotals`, `AddDiscount` (which passes `Discount` with a negated sum), the attributes on `Discount`, `GiftCertificate`, `BonusAccount`, `ClubCard` and the other adjustment classes, and comments that still say `XPA`. The project probably has further references that I will find through the compiler once the old name is gone.

A test should fix each English property to its documented number: Discount 1, Bonus 2, GiftCertificate 3, ClubCard 4, Advance 5, GoodsSold 6. It should check that every Russian and Ukrainian alias equals its English counterpart. It should also check that sending each code through `AdjustTotals` reaches the intended builder, including the advance refund path on a return receipt. An out-of-range code should still end in the "Недопустимая форма оплаты" exception.